A few local variables in the weapon skill item of the attribute UI have names that are cryptic or misspelled: `pp` for the particle effect length, `offsetPox` for an x offset, `temp` for the slot within a ten-level bar, and `skillnaStr` for the skill name. People reading the upgrade effect and skill refresh code have to work out what each one holds. The names should say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a rename inside one class, `AttrUIWeaponSkillItem`. After the upgrade particle effect plays, the code stores the result of `ParticleSystemLength` in `pp` and passes it to `DelayCloseEffect` with `item.Level`. The comment beside it already explains that the value is -1 when the effect loops. In the flash routine, `offsetPox` holds the result of `GetOffsetX` and becomes the x of the image's local position, with y fixed at 21.4. In `GetOffsetX`, `temp` is `skillLevel % 10`, with 0 mapped to 10, and the position is 26.9 + (temp - 1) * 15. In the refresh method, `skillnaStr` holds `ht["strName"]` and is then assigned to `skillName.text`.

Each name should describe its value. `pp` becomes `effectLength`, and the comment that mentions it must use the new name or it will be stale. `offsetPox` looks like a typo for "pos", and since the value is only ever an x coordinate, `offsetX` fits and matches `GetOffsetX`. `temp` becomes `slot`, because the comment above it already calls the value a slot ("mapped to slot 10"), so the name and comment now use the same word. `skillnaStr` becomes `skillNameStr`, in line with the nearby `skillLevelStr`, `skillIconStr` and `skillDesStr`. I considered also renaming `pos` in `GetOffsetX`, or translating the Chinese comments, but `pos` is clear enough, and the comments are outside the scope of this cleanup.

Every variable is a local, so no caller, serialized field or inspector binding depends on these names. The one thing to check is a clash with a member: `skillNameStr` must not shadow a field, and `slot` and `effectLength` must not collide with anything in the class. From what I can tell, `skillName` is a field (it has `.text`), but `skillNameStr` is different from it. Every use of each renamed variable has to change in the same edit, including the comment beside `pp`; the worked-example comment in `GetOffsetX` gives numbers but does not use the old name.

Behaviour stays the same, so no new test is needed beyond a successful compile. If `GetOffsetX` has a test, it should still give 56.9 for level 13 and 161.9 for level 20, as the comment states. It is also worth one check that a level exactly divisible by ten still maps to the last slot.